The box-contents handler in the match-three board code has a misspelled name, "OnBoxMobilzeContents", so it does not match the event it handles, BoxMobilizeContentsEvent. Please correct the spelling so the handler reads consistently with its event and is easy to find by search.

The class subscribes a protected method to Box.BoxMobilizeContentsEvent right after creating the blocker view, next to the reveal and destroyed handlers. That method sets IsBoxImmobilized to false. Its name drops the "i" in "Mobilize", so searching for the event name doesn't turn up its handler. The fix is only a rename, to OnBoxMobilizeContents, at the declaration and at the subscription. Behaviour doesn't change. The same delegate is still attached to the same event and still clears IsBoxImmobilized.

Because the method is protected, subclasses may call or reference it by the old name, so I need to search the project for "OnBoxMobilzeContents" and update every use. If there is a matching unsubscribe anywhere (-=), it must use the new name too, or the handler would never be detached. A compile is the main check. A behavioural test could assert that raising the mobilize event sets IsBoxImmobilized to false.